Page-based scrolling in the ScrollRect input component breaks down after a flick. Once the user releases, inertial scrolling keeps moving the content, and it fights with the component's own smooth movement toward its target. Page-step input during that glide is also unreliable. After release the momentum should finish cleanly, and a page-step request should take over immediately and land on the correct page.

In the update loop, the component currently hands control to Unity only while `isDragging` is true, and during that time it calls `SyncTargetToCurrent` every frame. Once the finger lifts, the ScrollRect keeps some inertial velocity. The component then resumes pursuing its stale target while the ScrollRect is still moving under momentum, so the two fight. I'll widen that early-return condition so it also holds while `scrollRect.velocity.y` is nonzero. Inertia then plays out naturally, and the target keeps tracking the real position, so nothing jumps when the content stops.

That creates a new problem: a page-step request made during the glide would be ignored until the velocity reaches zero. So before computing `normalizedStep` in the page handler, I'll call `scrollRect.StopMovement()`. This zeroes the velocity and lets the page movement win. I place the call after the `contentHeight <= viewportHeight` early return so that non-scrollable content is left alone. A test should check two things: a flick coasts without jitter, and a page key pressed mid-glide lands on the expected page.